When a download to the hardware stops early, the runtime buttons and debug image have to be put back the way they were before the download began. This happens when no hardware is selected, when the firmware is too old for Serial, Ramp or the Realtime Clock, or when the compiled program goes to a file instead. Today each of these exits repeats the same three reset lines by hand. That is easy to get wrong: an exit path could leave bProgramming set or the Play/Stop/Restart/Debug buttons in the wrong state. The reset behavior should be identical on every early exit.

Each early return in the download routine now clears bProgramming and sets the Enabled state of bnRuntimePlay, bnRuntimeStop, bnRuntimeRestart and bnRuntimeDebug to bRuntimeAllowed. It then calls updateDebugImage. That same triple is copied into five places: the null mainLeaf.ioButton check, the three firmware-version checks for Serial, Ramp and Realtime Clock, and the branch that writes the final buffer through myBinaryWriter and closes myFileStream. The three checks differ in the feature they name and the version they ask for (2.04 for Serial, 2.03 for the other two). The copies match now, but any future change to how the runtime UI is restored would have to be made five times, and a missed spot would leave the buttons stuck.

I'll pull the three statements into one private method in the same class and call it at each of those returns, right before the existing return. I'll add a short comment saying that a download which stops early leaves the runtime buttons as they were before it. I'm keeping the method's body exactly as the inline code is today, so behavior doesn't change. In particular, the buttons still follow bRuntimeAllowed rather than being forced on, which matters when runtime control isn't allowed for the current device.

Order matters at each site. In the firmware and file-output branches, removeTemporaryAddresses runs before the reset, and the helper call goes after it, just where the inline code was. I won't fold removeTemporaryAddresses into the helper. The missing-hardware path doesn't call it, and adding it there would change what that path does. The MessageBox calls stay before the reset too, so the user sees the message while the download is still in progress and the buttons are still disabled.

The name needs a second look. It reads like an event handler, so I should check that the class has no existing stopProgramPressed, and that no Stop button is wired to a handler with a different signature, so nothing collides or gets called by accident. Other places in the class that end a download normally may also restore these buttons inline. I'd probably want to check those and consider routing them through the helper, but only the early exits listed above are in scope here.

A test should drive each early-exit path: no ioButton, each of the three feature checks with old firmware, and the file-output branch. After each, it should assert that bProgramming is false and that all four runtime buttons have Enabled equal to bRuntimeAllowed. It should do this with bRuntimeAllowed both true and false. For the firmware and file paths, it should also confirm that the temporary addresses were removed.